In the moderation controller's data-source preview action, the local holding the fetched DataTable is named `tble`, a cryptic abbreviation. Related code is being tidied the same way, for example `tt1` becoming a transaction name. The preview should read clearly with a descriptive name, and its behaviour must stay exactly as it is.

The preview action checks edit permission when `model.id` is positive. It resolves the password through `Helper.GetPasswordWep`, then awaits `GetDataTable()` on a new `WebSchemaV2`. It builds a list of column names and a list of row value lists, taking at most 100 rows, puts the header row first, and returns JSON with `success = true`. The only problem is readability. `tble` means little on sight, and I am renaming cryptic locals elsewhere in the same pass (`tt1` to `transaction`, `dsp` to `version`), so this file should match.

I am renaming `tble` to `table` at every use: the declaration, the column projection, the row projection, and both `Rows.Count` references in the `Take` bound. The local is scoped to this block, and `table` does not clash with anything visible here, though I still need to check the surrounding method for a conflicting name. I am leaving the redundant `Skip(0)` and the ternary in `Take` alone so the change stays purely a rename. No test is needed beyond confirming the project builds and the preview still returns the header row followed by up to 100 data rows.